The course detail for an enrollment shows the wrong courses. When given an enrollment number, it filters on the course id instead, so it returns unrelated courses or none at all. It also omits each course's code. Callers need the courses actually attached to that enrollment, each identified by its code.

GetDetalleInscripcionCursos takes an id and joins Curso, Disciplina, Catedra and DetalleInscripcionCurso. Its filter is dc1.idCurso = {0}. The way it is called, and its name, point to the id being an enrollment number, since a new enrollment's nroInscripcion is passed in. Comparing that number with idCurso returns whatever course happens to share the number. The select list has nombre, denominacion and cupo but no codCurso, so the Curso objects that come back have no usable key. I'll filter on dc1.nroInscripcion instead, keep the existing join conditions, and add c1.codCurso as codCurso to the projection. I'm not adding a separate lookup method, because the existing signature already carries the right meaning.

A test should enroll one student in one course, read the detail back by nroInscripcion, and expect a single course with the right codCurso and a cupo of 20. To rule out a false match, the enrollment number and the course id should differ, or other courses should exist as well. Any other callers that relied on the old behavior probably need a look.